The toolbar and the status bar each carry their own copy of the same creation and alignment logic. Each fills in a default place and size so that it is never bound to an existing child with the same id. Each then places itself across the top or bottom of the canvas or the parent's client area and takes its height off a visible canvas. The two copies already differ slightly and will drift further. The wanted outcome is that both bars behave exactly as they do now, with this logic kept in one place shared by every bar control.

Today the toolbar's Create builds a padded argument array of at least four entries and copies the caller's args into it, leaving the rest NIL. It puts a cPoint(0, 0) in the place slot when that slot is NIL. When no size is given it uses a cDimension of zero width and TOOLBAR_HEIGHT, and remembers that it should align. It then calls _CreateControl, adds its buttons, and finally calls _AutoAlign(null) if it had to invent the size. The status bar constructor does the same dance with STATUSBAR_HEIGHT, except that it bails out early on empty args and aligns right after _CreateControl. Both _AutoAlign overrides compute left, top and width from oCanvasArea or from the parent's client rect, shrink a visible bar's canvas, and call SetWindowPos. The toolbar version checks CCS_BOTTOM and the status bar version always assumes bottom.

The cause of the duplication is simply that both bars share the base class but not this logic. I want two protected helpers on that base class. _CreateBar takes the class name, class style, height and raw args, pads and defaults them, calls _CreateControl, and aligns when no size was passed. _AlignBar takes the canvas and height and does the positioning, with the top-or-bottom decision driven by CCS_BOTTOM in WindowStyle. The status bar is created with CCS_BOTTOM, so the style-driven version gives it the same result it had when it hard-coded the bottom. That lets one routine serve both bars, and I don't have to keep two variants.

One difference in ordering deserves care. The toolbar used to align after adding its buttons, and with _CreateBar it aligns before the buttons are added. Alignment only sets position and size via SetWindowPos and does not depend on button count, because the height is fixed. I think the reorder is harmless, but it is worth keeping in mind if a toolbar ever autosizes. I'll keep the toolbar's early return when hWnd is already set. I'll also keep the status bar's skip when args are empty, rewritten as a positive condition, so a parameterless constructor still creates nothing.

For the padding I'll use args?.CopyTo into a fresh array sized Math.Max(length, 4). That handles a null args, which the toolbar previously tolerated. The fresh slots rely on default __Usual values being treated as NIL by IsNil. The old code assigned __Usual._NIL explicitly, so I should confirm that the default struct value is NIL before relying on it.

Elsewhere, the constants WS_VISIBLE, SWP_NOZORDER and SWP_NOACTIVATE go out of both bars; the base class already has WS_VISIBLE, gains SWP_NOZORDER and SWP_NOACTIVATE, and also needs CCS_BOTTOM and the VO namespace for cPoint and cDimension. The toolbar no longer uses CCS_BOTTOM itself, so that constant goes. The status bar still passes CCS_BOTTOM as its class style, so it keeps its copy. The doc comments on both _AutoAlign overrides shrink to point at _AlignBar.

A test should pin down several cases. A toolbar created with no place or size ends up at the top of the parent's client area, parent-width wide and TOOLBAR_HEIGHT high. A status bar created the same way sits at the bottom, STATUSBAR_HEIGHT high. _AutoAlign with a canvas moves Top or Bottom by the height only when the bar is visible. An explicit size suppresses the automatic alignment. Another case is an owner that already has a child with the bar's id: the bar must still create a new window rather than bind to that child. Finally, a null or empty args must behave as before for each class.